Controls declare the foreign-package edit mode of their caption-like designer properties with a mix of different values, so these properties behave inconsistently when edited from another package. All of them should use one uniform editable mode. This file should also stop depending on an unneeded namespace import.

In this control, the designer property in the "Appearance" group at position 2 uses ForeignPackageEditMode.Any. Sibling controls use All, MetaDataEdit, LocalizableResourceString, InOwnerPackage, LocalizableInOriginPackageOnly, ExcludeFromPackageAndPageEdit or Editable for their Caption. These are all meant to say "editable from a foreign package", but the spellings differ, so the designer can treat them differently. I am setting every one of them to ForeignPackageEditMode.Edit. That is a direct attribute rewrite in each control, with no mapping layer to maintain. Any enum members that are no longer used still need a look elsewhere in the project.

This file also imports the Design namespace. I want to drop that import. The attribute for the property at position 7 uses nameof(Hidden), which needs a Hidden symbol to resolve at compile time. I am switching it to the literal "Hidden", as the other controls already do. A test should check that each affected property reports Edit, and that "Hidden" keeps position 7.